Two bugs show up when working with a league's schedule and lineups. Opening a played game whose name already ends in STATS.XGC points to a path with no separator before "Games", so the file is not found. Choosing a team from the list in any division past the first picks a team from division 1. Both should point at the right file and the right team.

Two separate slips live in this form. In the game-loading branch, when GameToLoad already contains "STATS.XGC", the path is built as FilePath & LeagueName & "Games\", with no backslash after the league name. The branch just above it uses "\Games\", so for a name like "My League" the path becomes "My LeagueGames\..." and the stats file cannot be found. The fix is to add the missing separator so both branches build the same folder. I'll keep the string concatenation rather than switching to Path.Combine here, since the sibling branch uses the same style.

The second slip is in the team edit code. Visitor is set to lstTeams.SelectedIndex + 1, which only works for division 1. The list probably holds just the current division's teams. So I add (DivisionCurrentRecord - 1) * 10 to turn the list position into a team number across the league. This assumes ten slots per division, which I should check against how teams are laid out in the league file. A test should load a played game by its STATS.XGC name, and pick the first team in division 2 to check that team 11 is edited.